The ECF monitor service builds with warnings and reads cluttered because several web API calls store the response read in local variables (such as `ser`, `ser2`, `setRetCan`, `setRetErr`) that nothing ever uses. The acumulo-diário loop also declares a one-off constant only to glue it into a URL. Please tidy this up so those warnings go away and the code says plainly what it does. Nothing the service sends or does may change: the same endpoints with the same query strings, the same balloon tips, and the same order of calls.

In several places the service calls the web API with `_client.GetAsync(...)` inside a `using` block and then reads the body with `ReadAsStringAsync()`, assigning the result to a local. This happens for the payment-method registration (`setFormaPagtoCadastrada`), the cancelled-coupon report (`setCupomCancelado`), the cancellation-error report (`setCupomErroCancelamento`) and the printed-coupon report (`setCupomImpresso`). None of those locals is read afterwards. They only hold the returned task, so the compiler or analyzer reports them as assigned but never used. In the acumulo loop, `const string aliquota = "setAcumuloEcfAliquota"` exists only to be concatenated once into `url2`.

The fix I want is purely cosmetic. I drop the assignments and keep the calls as bare expression statements, so `ret.Result.Content.ReadAsStringAsync()` and its siblings still run exactly as before. I could delete the read entirely, but I would rather not, because that changes what happens on each request. Keeping the call means any side effect of touching `.Result` and starting the content read stays in place. Whether these reads should be awaited or checked at all is a separate question and should not ride along with a warning cleanup. For the constant, I fold the literal into the string, so the URL becomes `CaminhoWebAPi + "setAcumuloEcfAliquota?seqAliquotaECF=" + acumuloDiarioEcfId + ...`. A separate named constant at class level would also work, but nothing else in the loop reuses it, so inlining keeps it simplest.

The main detail to get right is the concatenation. The old expression put `aliquota` directly before `"?seqAliquotaECF="`, so the merged literal must be exactly the endpoint name followed by `?seqAliquotaECF=`, with no stray or missing character. The remaining pieces, `posicaoAliquota`, `aliquota` (now only a query parameter name, no longer a local) and `valorVendaBruta`, stay untouched. Removing the local also removes any chance of it being confused with the `&aliquota=` parameter. In the other blocks, the `using` scopes, the `ShowBalloonTip` messages and their placement relative to the blocks do not change.

Nothing outside this file should need to change. The removed names were local, so no other code can refer to them. It is probably worth rebuilding with warnings visible to confirm these specific ones disappear, and checking that no new warnings about discarded results appear in their place.

A test, or at least a manual comparison, should pin down that each endpoint still receives the same request URL as before. That matters most for the `setAcumuloEcfAliquota` URL, whose string is now assembled differently. A test should also confirm that the registration, cancellation and printing paths still issue their GET calls and show the same tray notifications.